In editor mode (toggled with "u"), dragging the outline points under MapLine should rebuild the path from those points alone. Today the dotted split points that InitLine creates also get picked up, so the live-edited path and its markers come out wrong.

InitLine instantiates a posModel for each split point along the path and parents it to mMapLine.transform, naming it "Dotted_0" plus the index. When IsUpdate is on, the per-frame branch calls InitEditor and InitOperationPath, and per the existing comment those rebuild the path from MapLine's current children. The generated dotted points are therefore treated as outline points, and each rebuild probably feeds earlier splits back in as corners. The comment even admits that the split points are children too.

Rather than teach InitEditor to filter by name, which would tie it to the "Dotted_0" naming, I'll parent the split points to the TestLine's own transform, so MapLine holds only the outline points. Positions are set in world space after parenting, so placement doesn't change. Anything else that looks up "Dotted_" under MapLine still needs a check. I'll also correct the editor comment. A test should press "u", move pos_02 and pos_03 up, run a frame, and check that the markers match the inset corners with only the last two shifted up.